In the feet-and-inches string output, the feet part is always formatted as a floating-point number, whatever type feet really has. The feet should be formatted as their own value type so the text matches the stored value, in both the sixteenths and decimal-inch branches.

Both return paths build the text from NumericFormatter.Format((double)feet, frm), then an apostrophe, then the inches. The inches come either as Math.Floor(inches).ToString() plus a sixteenths fraction, or as NumericFormatter.Format(inches, frmInchs). The explicit cast to double means feet always goes through the double overload of the formatter, whatever its declared type. That is probably the fault: the whole-feet count is turned into a floating-point value and formatted like one, when it should be handled on its own terms. I plan to drop the cast in both branches so overload resolution uses feet's own type. I still need to check that NumericFormatter.Format has an overload for that type which takes the same format argument. If it has none, the call would quietly fall back to some other conversion.

I leave the inches handling alone, including the known quirk that whole inches ignore the requested format. I change both branches together so the two output styles stay the same for feet. Tests should cover whole feet with a format string that asks for decimals, zero feet, and negative lengths, in both the sixteenths branch and the decimal-inch branch. For each, the test should assert the exact text before the apostrophe.